Two bugs in AnimatedComponentGroup. Adding or removing emphasis by path on a nested child group never reaches the child. Instead it recurses into the same group with the shortened path. Separately, calling goToAndPlay after a pause leaves the animation paused. Both should behave as their names imply.

In addRemoveEmphasisOn, I pop the next name off the path and loop over componentGroups and animatedComponentGroups looking for a match. On a match, though, I call addRemoveEmphasisOn(path, doAdd) on this instead of on the matched group. So the remaining path gets resolved against the wrong level and the child never receives the call. The fix is to call group.addRemoveEmphasisOn in both loops. That keeps the existing "path doesn't have to be valid" behaviour: a non-matching name simply does nothing. I should still check that ComponentGroup has a compatible addRemoveEmphasisOn taking the same path and flag.

The second bug: goToAndPlay sets the strip and frame but never clears isAnimPaused. After a pause, "play" therefore keeps things frozen. Resetting the flag at the top of goToAndPlay fixes that for every animation state, since it runs before the state switch.

Tests should check that emphasis on a two-level path lands on the nested button. They should also check that pause followed by goToAndPlay resumes animation.